The host-setting readers in the networking code and the texture decode result check in the UI code each test an object's type and then cast it a second time. I want them tidied to read cleanly, with no change to behaviour or defaults.

Today the size reader checks `value is int` and then passes `(int)value` to `SizePolicy.TryFromGameVolume`. `TryGetDropOnDeath` checks `value is bool` before assigning `(bool)value` to `drop`. The UI decode path does `result is bool && (bool)result`. Each one is correct, but the type is named twice and the check is kept apart from the unbox. Type patterns (`is int volume`, `is bool hostDrop`, `is bool loaded`) join the test and the binding, which removes the separate casts. I am not rewriting these with `as` or `Convert`, because value types need nullable handling there and `Convert` would accept values of other types.

Behaviour must not change. `size` still starts as `PocketSize.Tiny`, `drop` still defaults to true, and a missing key or a wrongly typed value still returns false. For the decode result, only a true bool counts as success. Tests should cover these cases: an int value, a bool value, a missing key, a value of the wrong type (for example a string), and a null invoke result.